When a bonus pickup has both an animation and a particle effect, the particle clone ("Sparks(Clone)") never gets cleaned up. The pickup is destroyed once the animation finishes, which cuts off the cleanup. Both the sparks and the pickup should be gone after pickup, and a test should cover this.

In trigger_bonus.end(), when playAnimation is set, the coroutine waits aniDuration and then destroys the pickup's gameObject. Destroying the object also stops the coroutine, so the particle cleanup further down never runs. That cleanup finds particleName + "(Clone)" and destroys it. The result is that with an animation and particles together, the sparks clone is left behind. My fix is to only hide the sprite after the animation when playParticle is on, and to destroy the object at the end of the particle cleanup when playAnimation is set. Without particles, it is still destroyed right after the animation as before. GameObject.Find still returns the first clone by name, so several live pickups can interfere with each other. I am not touching that here.

The existing test already covers the particle-only path. I'll extend it on the same bonus by turning playAnimation and the SpriteRenderer back on, calling Start() again, and sending OnTriggerEnter2D with the player. Then I'll check three things. After some frames the sprite is disabled. Later no "Sparks(Clone)" remains. And "Pickup" is gone too.